The window-centering code that picks a screen and centres the window on it is hard to follow. It uses terse names such as s, ns, nsSN and tempSN, so a reader has to decode which screen is the chosen one and which number is the running minimum. A loop temporary is also declared outside the loop. The same cleanup is wanted in a few nearby helpers. Behaviour must stay exactly as it is. The goal is that the next person can read and maintain the screen-selection logic without guesswork.

The method starts from NSScreen.MainScreen and reads its NSScreenNumber from DeviceDescription. It then walks NSScreen.Screens and keeps whichever screen has a smaller, nonzero number. Finally it centres this.Frame inside that screen's VisibleFrame and calls SetFrameOrigin. The logic is fine. The problem is that s, nsSN, ns and tempSN say nothing about their roles, and tempSN is declared with a dummy 0 before the loop even though it is only used inside it.

I'll rename s to firstScreen and nsSN to firstScreenNumber, because they hold the lowest-numbered screen found so far. The loop variable becomes screen, and the per-iteration value becomes a screenNumber local declared inside the loop body. I'm not extracting a helper for the repeated ObjectForKey/NSNumber lookup or reworking the search. I want this to be a pure rename with identical behaviour, and the existing comments already explain the selection rule. The comparison stays strictly less-than with the nonzero guard, so ties and zero numbers behave as before. The centering arithmetic changes only in which name it reads.

I'll apply the same tidy-up to the companion files. The menu helper's local becomes item. The colour parser drops the misleading "Float" suffix from its uint channel values. The startup-args copy gets a descriptive previousArgs name. Since nothing observable changes, a test should just pin the chosen screen and the resulting origin. One case would have several screens, where the lowest nonzero number wins. Another would have a single main screen, where it is used as-is.